When this HUD panel is deactivated and then activated again, its right-hand container does not appear where it should. The exit tween leaves it at its moved-away position. After every exit, the container should be back at its original layout position, so that the next enter animation and the on-screen layout are correct.

Setup binds rightContainer to the object named by LEFT_CONTAINER_NAME, and the comment there says the enter and exit tweens move it. The exit sequence ends in a completion callback. That callback runs onComplete if it is set and then calls Deactivate, but it never undoes the tween's movement. The container's localPosition therefore stays wherever the exit tween left it. On the next activation the enter tween probably starts from or ends at the wrong place, or the panel shows offset. I will capture rightContainer.localPosition once, right after the container is found, and store it in a field. After Deactivate in the exit completion, I will restore that position.

Restoring after Deactivate means the reset happens while the panel is hidden, so the player never sees it jump. The captured value is whatever layout the prefab has at setup. That is the resting spot the enter tween should target, though I still need to check that the enter tween does not assume a different start position. A test should exit and re-enter the panel and check that the container's position matches the captured home position each time.